The override dialog frmWELBEZOOverride now lives under NorsaVo.ZentaNex.FenraTix and no longer accepts an offline-record argument. The VELREMEX screens still call it the old way, so they no longer build. The screens need to open the override dialog again with the bypass behaviour unchanged.

In this screen's event handler I read the form name, schedule name, PDF name, line number and setting control name from eventArguments. I then set BraneNo.gblnCanBypassWarn to false and build frmWELBEZOOverride with those five values plus a literal false. The dialog's constructor probably now takes only five arguments, and the type sits in the FenraTix namespace. So I import that namespace and drop the trailing false instead of keeping a shim overload. Since this caller always passed false, nothing changes here. The other caller passes blnIsOfflineRec, which is a real value. I still need to check how the dialog handles offline records now that it no longer receives that flag.

Other files need the same kind of work. The second override caller needs the same edit. One file has a stale EvlaRio import to drop. The VELREMEXFrm1002 layout attaches gbxAR1041_Enter, so it needs that handler, which can be empty. A test should confirm the dialog opens from this path and the screen refreshes only when the bypass flag stays false. It should also confirm the flag is cleared afterwards.